The keep-alive message processor for UADP data sets does not keep hold of the logic that prepares its keep-alive message parser, so it cannot reuse it across messages the way the event message processor should. Both processors need to store that preparation step the same way, so parsing and parse-failure reporting behave alike for keep-alive and event messages.

Right now UadpKeepAliveMessageProcessor derives from UadpDataSetMessageProcessor and has no field for preparing its UadpKeepAliveMessageDataParser. When parsing fails, it calls UadpDataSetMessageProcessorCallbacks.OnParseFailure with the tick, the received-or-generated time, itself, the parser and the operation result. It builds a PubSubLocators from the publisher id, writer group id and data set writer id and passes it as the named argument locators. I am adding a private readonly field, marked NotNull, of type Initialize<UadpKeepAliveMessageDataParser>. UadpEventMessageProcessor gets a matching field for its own parser type, so the two processors stay parallel.

The constructor probably has to assign the new field from a value it is given, and I still need to check that no code path leaves it null. I am also passing the locators positionally, in both processors. That only works if locators is the next parameter of OnParseFailure, so I need to check its signature. A test should confirm that a parse failure still reports the same publisher id, writer group id and data set writer id for keep-alive and event messages.